Importing a source document at a target position puts its content at the end of the target section, not where the target paragraph is. The imported content should appear directly after the target paragraph, in source order, so that documents merged at a marker keep their intended layout.

Right now the builder moves to PosizioneTarget, each source section is imported into Target, and then the code calls CurrentSection.AppendContent. AppendContent always adds the imported body at the end of the current section. So PosizioneTarget only decides which section receives the content, not where inside it. Anything that follows the marker paragraph ends up above the imported material. I want to keep the import step as it is and change how the nodes are placed. For each imported section, I copy its Body.ChildNodes to an array first, because moving nodes while iterating the live collection would skip some of them. Then I insert each node after a running anchor, which starts at PosizioneTarget, and move the anchor to the node just inserted. Source order is kept across sections too, since the anchor carries over from one section to the next.

Edge cases: body-level tables move along with the paragraphs, since I take all child nodes and not only paragraphs. Section-level properties of the source, such as headers and page setup, are not brought over, and AppendContent did not bring them either. PosizioneTarget has to be a direct child of the body for ParentNode.InsertAfter to place content at body level. I should check the callers for that. Posizione1 and Posizione2 still count the paragraphs of the current section, so their difference stays correct. Anything that used them as end-of-section indices probably needs a look, because the new paragraphs now sit in the middle. A test should import a multi-section source at a marker followed by more paragraphs. It should then assert that the imported content comes right after the marker, that the original trailing text comes after it, and that source order is kept.